Several data-access methods in the ZenbeVia helper swallow exceptions. One reports success after catching an error. ExecuteScalar_SP returns an empty string, which looks like a real result. Two others fail silently. Callers cannot tell a failed database call from a successful one. Failures should surface to the caller.

Right now a method near the top of the class catches Exception and falls through to its trailing return true, so a failed operation reports success. ExecuteScalar_SP seeds ObjScalarValue with an empty string and returns that from its catch block. Callers get "" whether the scalar really came back empty or the procedure call blew up. Two methods further down have empty catch blocks, so any error vanishes. The cause is the same everywhere: each catch discards the exception.

For the boolean method, returning false in the catch fits its existing contract, and callers probably already branch on it. For ExecuteScalar_SP and the two void methods there is no failure value to return, so I rethrow with a bare throw to keep the original stack trace. Callers of these methods still need a look, because they may now see exceptions they never handled. The comment on ObjScalarValue needs updating too, since "" is no longer what a failure returns. Tests should check that a failing connection or procedure makes the boolean method return false and makes ExecuteScalar_SP and the other two methods throw.